Each test in the play suite points PlayerPrefs at a fresh uniquely named file in the system temp directory and never removes it. Over many runs the temp directory fills with stale prefs files. Tests should clean up the files they create when they finish.

Today the Play base constructor builds a new path of the form temp dir plus "prefs-" plus a GUID plus ".txt" and assigns it straight to PlayerPrefs.path. Nothing keeps that path, so there is no way to delete the file afterwards, and every test leaves one behind. xUnit calls Dispose on test classes that implement IDisposable. So I will store the path in a readonly field, assign it in the constructor, and make Play disposable so each test cleans up after itself.

PlayerPrefs might write more than the exact file, for example a temp or backup copy next to it with an extra suffix; I should still check that. So I will delete every file in the temp directory whose name starts with the prefs file name, not only the exact path. If the test never saved prefs, nothing matches and nothing happens. Because the GUID makes each name unique, the pattern cannot remove another test's files. A test should confirm that after disposal no file starting with that name is left.